When the tool is started from a folder other than its install directory, the settings-file and hash-file paths it writes into UcfeConfigurationManager.exe.config point to the wrong place. The paths written there should match the ones LoadSettings itself uses, whatever the working directory.

SetPrintingProccessArguments opens UcfeConfigurationManager.exe.config from Environment.CurrentDirectory and fills in ServiceDir1, ServiceDir2, LibUcfeSettingsFileName and HashFileName. The last two are built by combining Environment.CurrentDirectory with LibUcfeBootstrap.LibraryName and with "HASH". The existing comment already admits that these only match LoadSettings when the working directory equals BaseDirectory. If the app is launched from a shortcut or a shell in another folder, the other tool is handed paths to files that probably don't exist there.

I'll point both values at GetSettingsFilePath() and GetLibUcfeSettingsHashFileName(). These are probably what LoadSettings uses, based on BaseDirectory, so both sides stay in sync without a second copy of the path logic. I still need to confirm those helpers return the same file names as before: LibraryName and "HASH". I'm leaving the config-file lookup itself on CurrentDirectory, since that is a separate question, and I'll reword the comment to say so. A test should run with a working directory different from BaseDirectory and check that both written values match the helpers' results.